Saving a sheet that contains line segments and loading it again fails, or gives the wrong geometry, when the machine's culture uses a comma as the decimal separator. LineSegment writes its numbers in the current culture, while Parse expects invariant format. Serialization needs to produce text that Parse reads back the same way on every locale, so that files survive a round trip and can be shared between machines.

LineSegment.ToString joins the type, label, position X and Y, a 0/1 locked flag, and the start and end points' x,y,z with semicolons and commas. Every coordinate goes through a plain ToString(), so it uses the current culture. On a locale such as German, 1.5 becomes "1,5", which collides with the comma that separates the x,y,z parts of a point, and Parse, which expects invariant format, then reads a different number of parts or the wrong values. The doc comment already admits the mismatch. I pass NumberFormats.Invariant to each coordinate's ToString, since Parse probably already relies on that helper, and I fix the comment. The locked flag stays 0.ToString() or 1.ToString(), because integers 0 and 1 print the same in any culture. I don't touch the label. It is free text, and a semicolon inside it would still break parsing, but that is a separate problem.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, serialize a segment with fractional and negative coordinates, check that the output uses dots, and check that Parse gives back equal values. Other SheetElement subclasses probably need the same check.